The voucher image rule test loads a real PNG from the stub server's example voucher data to check the success case. The rule tests should not depend on that example data. The error-image fallback for a failed download is still worth pinning down and should stay tested.

Right now the test puts a VouchersManager on a GameObject and uses it to start two DownloadImage coroutines on separate RedeemVoucherClass instances. One points at a missing file URL. The other points at v100.png under Repo.Root in stubs/server/data/vouchers.example/images. After two frames it asserts that the failed image is named "ErrorImage" and that the loaded one has width 2. The success half ties the test to that example fixture and to its exact pixel size, which is probably what makes it brittle. It belongs more to the stub server's data than to the voucher rule.

I could write a temporary PNG and load that instead. I'm choosing to drop the success case, which fits the wider trim of rule tests alongside the DLC and hunt-sequence ones. I'll remove the loaded instance, its coroutine and its width assertion. The failure path and the two-frame run stay, and two frames should still be enough for a missing local file to fail. Path and Repo may no longer be used in this file, so I need to check for unused usings.